The custom panel type now lives under `Core`, but several forms, this one included, still declare and create `pnlhelp` as `Controls.CPanel`, and theme code refers to `Table` without a namespace qualifier. The project should build, and every form should use the one `Core` panel type consistently.

In this form, the designer field `pnlhelp` is declared as `Controls.CPanel`, and `InitializeComponent` creates it with `new Controls.CPanel()`. The other panels and labels in this file, such as `pnlleft` and `LblDate`, already use `Core.CPanel` and `Core.CLabel`. So `pnlhelp` is the odd one out. It probably no longer resolves now that the panel sits in `Core`. I switch both the field type and the constructor call to `Core.CPanel`. They have to change together, or the assignment won't type-check. I don't add a `using` alias, because that would hide the mismatch instead of matching the style of the surrounding declarations.

The same fix goes into the other forms that hold `pnlhelp` or `cPanel1`. Bare `Table.Themes` and `Table.TableDefaults` references also get qualified as `Core.Table`. A build is the real test here. It is also worth opening these forms in the designer to confirm they still load, and that `pnlhelp` keeps its layout and theme colour.